The local variable that holds the Google cookie-cleaning suggestion is named as if it were Chrome-specific. The suggestion it looks up covers Google and ad-provider servers regardless of browser, so the name misleads readers. It should be renamed to reflect what it really holds, with behaviour unchanged.

Inside the background task, the code looks up the first entry in _gCleanBaseViewModel.CleaningSuggestionViewModel.Cleanings whose BrowserCleaningType is RemoveBrowserCookiesFromGoogleAndAdProviderServers and stores it in googleChromeCookieCleaning. That value then feeds cleanGoogleCookies, which is true only when the suggestion exists and its PreferredValue is CleaningResult.Clean. Nothing in the lookup mentions Chrome; the "Chrome" in the name suggests a browser restriction the query never applies, and it reads oddly next to youTubeCookieCleaning and cleanGoogleCookies.

I rename it to googleCookieCleaning, which matches the enum member and the neighbouring names. I'm not renaming the enum value or restructuring the null check; this is purely a readability fix. The variable is local to the lambda, so only its declaration and its two uses in the cleanGoogleCookies expression need updating. The null-means-do-not-clean rule stays intact, and no test changes are needed since behaviour is identical.